Uploading a world today only works if someone has already run a release build. Without one, the upload stops with a dialog saying the release folder was not found. When it does go ahead, it zips whatever is in the release folder, which may be stale or may not match the open scene. Upload should build the open scene itself into the upload folder and send that. The release folder should stay untouched, and the Build page's option to keep the upload folder should be respected. A failed build should stop the upload instead of sending a broken world.

Right now the upload path in AssetUploader gets an ID token from the stored refresh token. It then checks Directory.Exists on PathManager.GetReleaseSceneFolderPath and throws the System_OpenRelease_Error message if the folder is missing. UploadToWorld later zips PathManager.GetReleaseFolderPath. So the upload depends on a separate "Build Only" step, and it ships whatever that step last produced. The export stage's documentation already says it writes into the upload folder when the build is for an upload, so the pipeline supports a separate target. The uploader just never asks for it.

My plan is to drop the release-folder check and run BuildProcessSystem.Execute(true) and then ExportProcessSystem.Execute(true, false) before fetching the worlds. UploadToWorld then zips GetUploadFolderPath. Before building, I delete the upload folder unless the Build page's VKETCLOUD_CUSTOM_RemoveUploadFolderBeforeUpload setting says to keep it. That means making the constant internal in BuildSetting so it can be read from here.

Some components, probably the avatar export, need to know they are exporting for an upload. I'll set a PlayerPrefs flag around the build and clear it in a finally block, so a failure never leaves it stuck at 1. I could pass the information through parameters instead, but those readers are outside this call chain, and the flag is how they already look it up.

That failure path also drives a change in the two stage systems. Both currently catch the exception, log it and move on, so an upload would carry on after a broken build. I'll make them run their fail hooks and then rethrow. The exception then escapes the uploader before any world is fetched, and the "Build Only" menu shows its export-failed dialog instead of quietly succeeding. Rethrowing also removes the Debug.LogException calls. Whoever catches the exception now has to report it, which still needs checking for every caller of these stages.

For tests, the end-to-end upload test should upload without a prior "Build Only". The zip it sends should contain data/scene/world.json, upload/data should exist in the project, and no release folder should be created. A second test should break a build hook and check three things: the fail dialog appears, the build counter records a failure rather than a success, and the error still reaches the feedback console log.